In ConnectRequest, the constant holding the Modbus function byte is named as if it were an identifier, but the value 3 is the Modbus read function code. The name misleads readers next to the real IDs in the class, so it should say what it holds. Behaviour must not change.

ConnectRequest keeps a string REQUEST_ID of "Connect" and a byte READ_REQUEST_ID of 3. The byte is written as the second byte of the frame built after the unit id, and DecodeNativeFormat compares response[1] against it before registering the connection through mbProtocol.AddConnectionId. That position and value make it a Modbus function code, not an ID. Having two constants that both end in _ID, one a name string and one a protocol code, invites confusion. Renaming the byte to READ_REQUEST_CODE fixes that while keeping REQUEST_ID as the request's name.

This is a pure rename of a private const. It touches only the declaration, the encode array and the decode comparison. The value stays 3, so the bytes on the wire and the check against the response are unchanged. A test that encodes a request and checks the first two bytes, then decodes a response whose second byte is 3 and gets a connection id back, would confirm nothing shifted. Other request classes may have a similarly named constant and are probably worth a look for consistency, but they stand on their own.